The test suite checks plant growth but has no coverage of soil handling as the server actually loads it from the farming configuration. Nothing confirms that a hoe counts as the right tool for dirt, that dirt under open sky turns into tilled dirt, that tilled dirt accepts water and seeds, or that the watering can's watered dirt is still recognised as tilled. Nothing confirms that all three soil tiles share the dirt tile state the tools act through. A regression in the config or database wiring would go unnoticed until players hit it, so a focused test is wanted.

The existing tests in this class cover plant growth: making a grow tile from a seed and checking its growth stage and CanGrow. Soil itself is never exercised. The farming database exposes IsMaterialTillable, IsMaterialWaterable, IsTilledMaterial, IsWateredMaterial, IsValidMaterialAboveTillable and MakeTilledMaterial. Tools are spawned through the item database, and the tile configurations carry a TileStateKind. Any of these could drift out of line with farming.config without a single test failing.

I want one fact that boots the game context the way the server does: Programs.EnterOut, registering the GameContext assembly with Loader, then GameContext.Initialize with no flags. That way the real config data is loaded and no fakes are involved. Testing the farming database against a hand-built config would be quicker to set up, but it would miss exactly the wiring problems I'm worried about. To spawn a tool I need a small helper. It builds a blob with "kind" and "code", calls SpawnItemOrThrow, and deallocates the blob afterwards. For the hoe I use HoeableComponent.RequiredToolCode as the code so it matches whatever dirt's hoeable component requires. I then check that the hoe HasAssociatedToolComponent against dirt's components. For the watering can I only assert that it spawns, since I don't know of a comparable component check for water.

The assertions should pin down the state transitions. Plain dirt is tillable but not waterable. Dirt as the tile above tillable ground is not valid, so dirt-on-dirt can't be tilled. Tilling dirt with sky above produces a tilled material that is waterable but not yet watered. The watered dirt configuration, looked up by its code "dornenor.tile.dirt.WateredDirt", is both watered and tilled. It is no longer waterable, which prevents double watering. Finally, dirt, tilled and watered dirt must all report DirtTileStateBuilder.KindCode() as their TileStateKind, because the tools act through that tile state.

The file needs new usings for Core, Items, ItemComponents and TileStates. No production code changes. One thing still needs a look: whether other tests also call GameContext.Initialize, and whether running it repeatedly in the same process is tolerated. That probably matters for xunit ordering.